The expected-model table classes for the 1601000 schema declare each index's kind through the `ModelIndexType` enum, using `NonClusteredIndex` and `Clustered`. The member names don't follow one pattern. The doctor also has to translate between this enum and whatever index type the database reports before it can compare them.

I want every expected index in these table definitions to state its kind as the numeric index type code instead: clustered as 1, nonclustered as 2. Expected and actual values should then be compared directly, with no mapping layer that can drift.

Nothing else about the indexes should change: names, uniqueness, primary-key flags and column order stay as they are.

Each table class in this model, including the one for CPA68 and its neighbours CPA65, CPA66, CPA67 and CPA71, builds its expected indexes in the constructor. Each `ModelIndex` gets `IsUnique`, `IsPrimaryKey`, an `IndexType` and an ordered column list. Today `IndexType` is set from `ModelIndexType`. The primary keys use `ModelIndexType.Clustered` and every `IX_n` index uses `ModelIndexType.NonClusteredIndex`. The inconsistent member names already hint that this enum is an awkward in-between representation.

The need is to compare the expected type with the type read from the database. That type probably arrives as an integer code, where 1 is clustered and 2 is nonclustered (as in SQL Server's index type numbering). So the model should carry that same integer. Expected and actual values then match without a translation table.

I could keep the enum and give its members explicit values of 1 and 2, casting where needed. That keeps two names for the same thing and still needs a cast at the comparison point. Writing the integer directly makes these generated-style table files mirror the catalog exactly.

The mapping is mechanical: every `Clustered` becomes 1 and every `NonClusteredIndex` becomes 2. In this file that means `PK_CPA68` gets 1 and `IX_0` through `IX_4` get 2. Uniqueness, the primary-key flag and column lists stay exactly as they are. The explanatory comments about overlapping prefixes and the nullable `RENGL_EMBA` stay true.

Some cases need care:
- Heaps and other index kinds (columnstore, XML, spatial) have their own codes. Nothing in these tables uses them, but the comparer should not reject them blindly.
- The literal must be right per index. A slip between 1 and 2 would silently report a false difference.

Beyond these table files, other parts still need a look:
- The `IndexType` property on `ModelIndex` probably has to become an integer.
- The code that reads actual indexes and compares them must use the same codes.
- Any generator that emits these table classes must now write numbers.
- Every other table class in Model_1601000 needs the same conversion, or the build breaks.
- Once nothing references the enum, it can probably be removed.

A test should build the expected model for a table like CPA68 and check two things. First, the primary key reports type 1 and each `IX_n` reports type 2. Second, comparing against a database description with matching integer types yields no index differences. A clustered/nonclustered swap should still be reported.